The quote status names in the shared library are inconsistent: some carry a "bQS" prefix, others are upper-case with underscores, and the ordered state goes by different names in different places. The cancel and dirty-state enumerations have the same problem. The statuses should get one consistent naming, and every caller must still build and behave exactly as before.

When this advanced-search code builds a result, it adds a "Status" field. If the quote has a positive WorkflowQueueStatus, the user passes the "OrderStartWorkflow" security check, and the quote is not already ordered, the field is forced to in-progress. Otherwise an in-progress quote whose ManufacturingStatus is Released becomes production, and one at WOStart becomes partial. The comparison against the ordered state and the production value both use the old prefixed members. Once the library enumeration is renamed, those references no longer resolve, so I move them to the new names. Other callers move the same way: HELD_ORDER, QUOTE_TEMPLATE, the old cancel values and the CLEAN dirty state. The in-progress member and the WOStart branch keep their current names here. I am not adding aliases or keeping the old names alongside the new ones, because that would preserve the inconsistency the rename is meant to remove.

One edge case matters. The production branch writes the enum's ToString() into the field, so its text changes from "bQSProduction" to "InProduction". Anything that reads or filters on that stored text probably needs a look. A test should pin down three things. An ordered quote with a queued workflow is not forced to in-progress. A Released in-progress quote gets the production status. A WOStart in-progress quote still gets partial.